The package install tests don't exercise the real install path. They build the package operations with stub steps that do nothing in place of the schema generator and workspace builder, and they switch off dependency-source inclusion and schema source regeneration. So a package install in the tests is not what the program actually does, and failures in those steps go unnoticed. The tests should run with the program's own bindings and the default install options. Only the package data step should stay off, because the test packages' data rows aren't in the package data format. Each test must also leave no build state behind.

Right now the test class builds PackageDBOperations with three local pieces: NoCombinedSchemaGenerator, whose two methods have empty bodies, a plain new SchemaManagerProvider(App), and NoWorkspaceBuilder, which returns an empty CompilerErrorCollection. CreateInstallOptions starts from PackageInstallOptions.Default and turns off InstallPackageData, IncludeDependencySources and RegenerateSchemaSources. The only reason for this is the claim that those steps need entity schemas and a compiler. As a result, no test ever reaches schema regeneration or the workspace build. I want the tests to use exactly what the program uses, so I'll resolve ICombinedSchemaGenerator, ISchemaManagerProvider and IWorkspaceBuilder from CoreApiContainer. I'm not writing new fakes, because more fakes would only move the tests further from the real behaviour.

For the options, I'll leave the defaults alone except InstallPackageData, and I'll update the comment to explain why: the test packages' entity schema has no columns, so their data rows aren't in the package data format. With the stubs and the CodeDom-based builder gone, nothing in the file uses the System.CodeDom.Compiler import, so I'll remove it.

Running the real workspace builder will probably leave build output or cached state behind. WorkspaceBuildPackage looks like it holds that state, so Dispose should call WorkspaceBuildPackage.ClearBuild() before it deletes the test packages. Otherwise one test's build could leak into the next. I still need to check that ClearBuild is safe to call when nothing was built, since some tests never install anything, and that the container is configured by the time the test app's connection exists. The tests should show two things: an install with dependency sources and schema regeneration turned on succeeds against the test app, and the workspace build returns no errors.